When saving fails, the view model rolls back the transaction but quietly closes the window anyway. The user sees no error, loses their selection, and the busy indicator stays on. A failed save should instead report the error and leave the window open so the user can retry.

Today the inner catch around the database work calls service.Database.RollbackTransaction() and then swallows the exception. Control falls through to Close(mywindow), so the window closes after a rollback just as it does after a commit. IsBusy is never cleared on that path. An outer handler exists which, per the comments, shows the error message and keeps the window open. The only problem is that the inner catch never lets the exception reach it.

I'll keep the rollback in the inner catch, then set IsBusy to false, raise the "IsBusy" property change so bound controls update, and rethrow with a bare throw so the stack trace survives. I'm not moving the message box into the inner catch, because that would duplicate what the outer handler already does. Close is then reached only after a successful commit. A test should confirm that a failing save rolls back, leaves IsBusy false and the window open, and that the outer handler receives the exception.